RecipientsToDisplayTextConverter.ConvertBack throws a null reference if it runs before any Convert call has stored a collection, for example when the bound source starts out null. Typing recipients should work in that case too: the converter should give back a usable collection instead of crashing.

The converter keeps the collection it last saw in Convert in the private recipients field, and ConvertBack edits that same instance in place. When the text is empty it calls recipients.Clear(). If Convert never stored a collection, the field is null, so ConvertBack fails right away. The field comment even says Convert must run first. That is not a safe assumption when the bound property starts out null.

The smallest fix is to create the collection lazily at the top of ConvertBack. I use an ObservableCollection<Recipient> so that a UI bound to the result still gets change notifications. I keep the edit-in-place design rather than always returning a fresh collection, because existing bindings probably depend on getting the same instance back. I also update the field comment. A test should call ConvertBack on a new converter, once with empty text and once with non-empty text, and check that it returns a non-null collection without throwing.